In getTargetWaveFormat, the local variable is called `source` even though it holds the 16 kHz mono target format the recogniser needs, which misleads anyone reading the conversion code. Rename it to say what it is and drop the needless cast. Behaviour must not change.

getTargetWaveFormat builds a WAVEFORMATEX for the format the recogniser needs: tag 1, one channel, 16000 samples per second, 32000 average bytes per second, block align 2 and 16 bits per sample. The local is named `source`, which reads as the input file's format. That is confusing, because the method also takes a sourceFileInfo parameter and returns the target. I'll rename the local to `targetFormat` everywhere it appears, including the return. I'll also drop the `(ushort)` cast on wBitsPerSample. The constant 16 is a literal that fits the field, so the compiler converts it implicitly.

The field values, the comment tying the three rate values together and the unused sourceFileInfo parameter all stay as they are, so the result is byte-for-byte the same. This fits the wider cleanup of misleading names and magic numbers elsewhere in the executor. A test only needs to confirm that the returned struct still has each of the listed values.